When adding a new web to its parent's top navigation fails because publishing DLLs are missing, the retry does not really fall back to non-publishing mode. It repeats the same publishing Area node creation, which needs the same missing assemblies, so the web never appears in the parent's navigation. The retry should add a plain navigation node, as non-publishing webs get.

Today the catch block logs that it is "retrying with default mode as non-publishing web". It then calls Microsoft.SharePoint.Publishing.Navigation.SPNavigationSiteMapNode.CreateSPNavigationNode with NodeTypes.Area on webNodes and updates the node. That is the same publishing call that just failed. On a server missing the publishing DLLs, the retry probably fails again for the same reason. An SPException from it is absorbed, and any other error leaves the method. I will build the node through DeployerHelpers.CreateNavigationNode(web, web.Title), the plain node creation the non-publishing branch uses, and append it with webNodes.AddAsLast. That matches what the log message promises.

The success log has to change as well. The current one reads node2.Url and NodeTypes.Area, and the Area type no longer applies. I will log only the web title and the parent title. The SPException catch stays. Several other handlers have the same fallback and get the same fix, through either SharePointUtils or SharePointHelper. A test should run this path with publishing unavailable and check that exactly one plain node with the web's title lands last in the parent's top navigation.